Three helper routines use throwaway local names like str1, str2, num and num1, which hide what each value holds. They are the routine that finds the single base table behind a query, the random block code builder, and the string extension Replace that fills [Table_Field] or [Table.Field|format] placeholders from a record. Anyone changing or debugging these has to trace every use to work out meaning. I want the locals renamed to say what they hold, with no change in behaviour, so the routines can be read and reviewed at a glance.

The base-table routine reads the schema table from a data reader and walks its rows. One local holds the table name found so far, and another holds the BaseTableName of the current row. It returns null when a row has no base table, when the name is empty, when two rows disagree, or when SqlUti.IsView says the table is a view. Otherwise it returns the name it kept. With names like str1 and str2, it is easy to mix up which is the running answer and which is the current row. I will call them tableName and baseTableName. The second matches the schema column it comes from.

In the code builder, num1 holds the value from DaltaraUti.rand.Next(0, 9). That value is then mapped either to a letter offset from 65 or to a digit character offset from 49. I will call it digit, because it is the index that becomes one character. I am keeping the expressions exactly as they are. The range of that Next call against the >= 9 branch deserves its own look later, but this work is only about names, so I am not mixing a logic change in with it.

Replace has the most locals. num is the search position for the next "[[". num1 is the matching "]]". str is the working text after brackets are doubled. str1 is the whole bracketed token. str2 is the inner name. num2 is the pipe position. str3 is the field name after the Table prefix and separator. str4 is the value to substitute. I will rename them start, end, text, placeholder, name, pipe, fieldName and value. One existing good name, format, stays. The variable field also stays, since it already reads well. Each new name follows how the value is used: value is what goes into text in place of placeholder, and the cursor moves forward by value.Length.

I could instead split Replace into smaller helpers, for example one to parse a token and one to format it. I am not doing that. That would be a structural change with its own risk, and renaming alone already makes the flow clear. Renaming inside method bodies also cannot touch callers. The signatures, including the odd parameter names _s, Table and ri, stay the same because they are public and callers may use named arguments.

For edge cases, each rename must cover every use in its scope. In Replace, name is reassigned when a pipe is present, and both start and end feed the Substring length arithmetic, so a missed rename would either fail to compile or, worse, bind to another local. There are no overlapping names in these scopes: value, name and text are not already used there. Because everything is local, no other file should need to change. A quick search for leftover num or str names in these three bodies is enough.

Tests should pin down the current behaviour so the rename is shown to be neutral. For Replace, I want a case with a plain [Table_Field], a dotted [Table.Field], a DateTime field with a |format suffix, a null field giving an empty string, and a bracketed token for another table being left alone. For the table routine, I want a single-table select returning its name and a two-table select or a view returning null. For the code builder, I want the output length and block separators to be checked.